The binding library does not compile: the slip printer interface `ISlipPrinter` is declared twice in the same namespace, once public and once internal, with different accessibility. Callers should get one public `ISlipPrinter`, and the Java invoker that wraps existing printer objects must keep working.

This file declares `internal partial interface ISlipPrinter` with its `Register` attribute and the whole member list, ending with `PrintReversalSlip`. After it comes `ISlipPrinterInvoker`. A public `ISlipPrinter` also exists in EU.SellaBex.Smartpos.Sdk.Utility.Printer.SlipPrinter.cs. C# rejects partial declarations whose accessibility modifiers differ. Even if the modifiers matched, the repeated members and the repeated `Register` attribute would still conflict. Making this copy public would therefore not fix anything.

I will exclude the internal interface block with a preprocessor condition that is never defined. A comment will say that the public `ISlipPrinter` lives in SlipPrinter.cs and that only the invoker below is built. This keeps the invoker in place and keeps the text for reference, with less churn than deleting the block. The invoker then binds to the public interface, so I still need to check that its members match that interface's signatures. A test should pin down that the project builds, that exactly one public `ISlipPrinter` exists with its `Register` attribute, and that `ISlipPrinterInvoker` still implements it.